The ConsultaPedidoCompra domain service pulls in namespaces it probably does not use, such as the framework BM layers, the PedidoLoja BM query manipulators and the web extensions. This likely keeps the module from building cleanly. It should compile with only the imports it needs and keep its behaviour.

The file opens with using directives for Beltaro.Framework.BM and its Entities, Interfaces and Interfaces.Controllers sub-namespaces, Beltaro.Framework.BV.EntityModels, Beltaro.Operacional.PedidoLoja.BM, its QueryManipulators, and Beltaro.Business.Tools.Web.Extensions. The class itself is a DomainService implementing IDataServiceContext. The new PedidoDomainService follows the same generated shape and gets by with Beltaro.Data, Beltaro.LinqExtensions.Dynamic, Beltaro.Tools and the Operacional BM context. So I expect these extra imports are either dead or point at namespaces this project probably does not reference. I could add references to satisfy them, but that drags in dependencies for nothing. Dropping the directives is the smaller fix.

I keep Beltaro.Data, Beltaro.Tools and Beltaro.Framework.BV, because the base types and helpers likely resolve through them; that still needs confirming. The risky case is an extension method or attribute that comes only from a removed namespace, since the compiler would flag it as missing. The build is the test. Query and save behaviour should stay exactly as before.